When the utility hits any error, such as a bad flag or a failed delete, it prints only the message and exits. Whatever the log file had gathered up to that point can be lost. The log should keep everything recorded before the failure, so failed runs can be diagnosed.

Right now `whitbeyLog` is a local declared inside the `try` block of `Main`. The outer `catch(Exception ex)` cannot reach it. That catch writes "Error:-{0}" with the message and returns, so the `Log` is never closed on that path. Whatever it buffered is probably never flushed to `strLogFilePath`. I will move the declaration above the `try` and initialise it to null, assign it where it is created now, and close it in the catch after printing the error.

The null check matters because an exception can come before the log is constructed, for example while the path or flags are being worked out. I am closing only in the catch rather than in a `finally`, because the normal path probably closes the log already. I still need to confirm that, since a `finally` could close it twice. One risk stays: if `Close` itself throws inside the catch, that exception escapes `Main`.

A test should cause a failure after the log exists and check that earlier entries are in the file. It should also cause a failure before the log exists and confirm the run still ends with only the error message and no null-reference crash.